The till readiness check finds failed sync records by comparing their status against its own private copy of the "failed" number. If the sync code's meaning of failed ever changes, readiness silently stops reporting refusals. It should use the sync layer's shared definition.

Right now TillReadinessService keeps a private constant, FailedStatus = 2. It uses that constant to query SyncStates for rows that have a non-empty BcRefusal, and reports those refusals ordered by EntityName. That number is a duplicate of whatever the sync code treats as "failed". The two can drift apart, and nothing would flag it: the query would simply return nothing or the wrong rows. The sync layer already has a SyncStatus type with a Failed member in BRARATIA.App.Services.Sync. So I'll import that namespace, drop the local constant, and compare against SyncStatus.Failed.

I need to check how Status is declared on the SyncState entity. If it's an int and SyncStatus is an enum, the comparison needs a cast to int. If SyncStatus holds int constants, or Status is the enum itself, it translates as is. Either way, EF should still send a plain value comparison to the database.

The rest of the filter and the projection stay as they are. A test should seed states with Failed and other statuses, with and without a refusal. It should assert that only failed rows with a refusal are reported, in EntityName order.